The shop code is cluttered with redundant explicit casts: object casts on values put into request dictionaries, and string casts when reading JSONNode fields. This noise makes the momo exchange and shop history code harder to read. It should be tidied without changing behaviour.

In the momo cash-out request, each value in the Dictionary<string, object> is cast to (object) first. That cast does nothing, because the dictionary's value type already accepts any value. The error path does the same thing with the message: `(string)data["message"]` is assigned straight to a string variable. JSONNode probably has an implicit conversion to string, so the cast is redundant there as well. The shop history item reads `serial`, `code`, `expires`, `phone_number` and `transaction_id` with the same needless casts. I'm dropping those casts and relying on the implicit conversions the code already uses.

Behaviour shouldn't change. The implicit string conversion is likely the same operator the explicit cast calls, but I still need to confirm that against the JSONNode definition. That matters most for a missing "message" key, where the IsNullOrEmpty fallback to ToLocalizedString(code) has to keep working. The `(string)data["time"]` cast passed to ParseExact stays, since ParseExact is overloaded. A test should check that a server error with a message shows that message, that one with no or an empty message falls back to the localized text, and that the request payload keys are unchanged.